Opening Level1 in the test harness fails today with a scene error, so the actual race (start-up animation, racer speed, lane swipes, jump and push, pause, finish) has no test coverage. Level1 should load like the menu scenes do, and the race should be testable. Scene loading should also report progress more gradually, so an in-flight load shows a smaller percentage early on and takes a little longer to finish. The existing scene-transition tests in every suite should keep passing with that slower loading.

The tests in this file give each transition only a small margin. After Menu's Store or LevelSelection transitions they wait 0.2–0.3 s. The splash tests wait 1.2 s after the bars appear, 0.2 s after the fill starts, and 1.3 s on the ads path. After `LoadMenu` and two `Engine.Step()` calls, they expect `LoadingText` to read "30%". These numbers match the current loading behaviour. Once loading reports progress in smaller increments and takes slightly longer, they will fail. That will happen even though nothing in the Splash or Menu flows has actually regressed.

I'll give every transition a uniform 0.4 s after the trigger and extend the splash waits by 0.2 s. A single generous value covers all the waits, so I don't need to tune each one to the exact frame count. The cost is that these tests no longer pin the precise load duration. That's acceptable here, because they are about reaching the right scene. One step in `MenuTests` runs 0.4 s after `Next()` and asserts `LoadingObjects` is still inactive. I'll keep that step as it is and change only the wait that follows it. The early progress check becomes "10%" two frames in, which still proves the text updates while loading.

The same retiming has to go through the Store, ModeSelection, LevelSelection and in-app shop tests. The LevelSelection play-button test also needs rework. It currently relies on Level1 logging a scene error. Instead it should assert that Level1 actually becomes the loaded level, with one interstitial shown and `isNextLevel` cleared. Level2, Level3 and the tutorial should still produce scene errors. The race behaviour itself belongs in a new race test suite.